A new file starts with one exposure so the two-parameter methodology works at once. It has no risk level, though. Severities and likelihoods entered before the user defines any level have no level for their calculated results. A new file should hold one starting level, "Low", in the same way it holds the starting exposure. The tests still assume an empty rating table in a new file. They insert their own level under the first slot and expect it to be the only one. They need to match the new starting content.

The methodology tests create a fresh file and then set up a risk level. They call insertRiskRating with 1 as its second argument, which is probably the level's identifier. They then attach a result to it with insertRiskResult(…, 1). Later the tests read the ratings with Assert.Single, and after deleting the rating they expect readRiskRating to be empty together with the results and severities. All of this depends on a new file holding no level. Once a new file comes with its own "Low" level, that assumption breaks. The first slot is already taken, and the table never becomes empty.

Reusing slot 1 for the test's level would clash with, or overwrite, the built-in one. So I move the test's level to 2, and I point the results that use it at 2 as well. This applies to the setup in the floors test and to the insert-and-read test here. I could instead delete the starting level before inserting. That would hide the very behaviour I want to keep visible: the new file's content is real and must survive alongside user levels.

The assertions should state what a new file now holds. readRiskRating returns two levels in order, "Low" then the test's "High". The rating under test is taken from index 1, not by Assert.Single. Its FromRisk, ToRisk, Level and Color still read 1, 12, "High" and 255. After deleting the result, the rating and the severity, the results and severities are empty. Exactly one level, "Low", remains. This pins down that deleting a user level leaves the starting level alone. It matches the existing comment about the starting exposure, and I add a parallel comment for the level.

Other test files make the same assumption and need the same shift to 2. These are the report and monitoring setups, which use "Moderate" or "Medium" levels. The form test can now rely on the new file's "Low". It enters severities and likelihoods first, so each pair gets a result at "Low". Only then does it add "High" and raise 3 x 2 to it. The graph test inserted a "Medium" rating only so the graph had something to draw. It probably no longer needs that, since the file already has a level.

Edge cases I want covered: results created before any user level exist should land on "Low". A user level added later should sit after "Low" in read order. Deleting the only user level must not remove the starting one. I still need to check that the ordering from readRiskRating is stable, probably by identifier. The index-based lookup depends on that.